Deleting a coach video or article crashes the coaches module when the owning coach is not in the coaches cache, for example because it was never loaded or has since been evicted. The server-side delete succeeds, but the client then fails with a null reference. A delete should complete cleanly and report its result whether or not the coach happens to be cached.

After a successful delete (ret is true), both handlers look up the coach with CoachesCache.Instance.GetCachedCoach, using vid.IdCoach or art.IdCoach. They then dereference the result straight away: the video path reads coach.CoachVideos.Length, and the article path rebuilds coach.CoachArticles without the deleted id. GetCachedCoach can evidently return null when the coach is not cached, so either path throws. That throw probably also keeps ResponseEndWait on CoachesMainViewModel from running, which would leave the UI waiting.

A missing cache entry leaves nothing to update, so the right fix is to guard both paths and skip the cache work when coach is null. Throwing or loading the coach would be wrong, since the delete has already succeeded. In the video branch I keep the existing if/else shape and add the null check to both conditions. In the article branch I wrap the rebuild in a null check. ResponseEndWait still runs unconditionally with ret. Other callers of GetCachedCoach probably make the same assumption and still need a look. A test should delete a video and an article for an uncached coach and check that no exception occurs and that ResponseEndWait receives true. It should also check that a cached coach still loses the deleted item.